Component collections in this part of the code are typed as `ObjectList<FTComponent>`, while related code uses other list types for the same thing, such as `ComponentList`, `FTCollection` or `FTCircuit<FTComponent>`. `DeselectComps` and both `duplicate_selection` overloads should accept and return the single component list type used across the project. Callers can then pass selections, duplicates and circuit contents between these methods without converting or copying lists. Behaviour must not change.

Today `DeselectComps` takes an `ObjectList<FTComponent>`. The three-argument `duplicate_selection(bool combine_tri_lines, bool keep_lines, bool include_logo_box_comps)` stores the result of `Components_GetSelected()` in an `ObjectList` and returns it, or returns null when nothing is selected. The two-argument overload wraps that call in a try block and also returns an `ObjectList`. Other files are moving onto one component list type. `UpdateTextLinks`, `PreGraph` and the `Components` field of the circuit state struct all switch to it, and `FTCircuit<FTComponent>` and `FTCollection` go away as separate list types. Once that happens, these signatures are the odd ones out. `Components_GetSelected` probably returns the shared type now, so assigning its result to an `ObjectList` would no longer fit. I still need to check that.

I'm changing only the declared types and leaving the method bodies alone. Adding conversions at the call sites would just keep two list types alive. The overloads still differ by parameter count, so which overload a call binds to is unchanged. The null returns and the foreach over the components behave the same. The name of the shared type is unclear but is used consistently, so I'll follow it. I still need to review every caller of these three methods and any remaining `ObjectList<FTComponent>` uses elsewhere. Tests should confirm that `duplicate_selection` still returns null with an empty selection, that it returns the detached components otherwise, and that `DeselectComps` keeps animated highlights when `keep_animated` is set.